The treasure composite handler keeps the treasure record looked up by slice ID in a one-letter local, `t`. That makes the fragment-count check and the mix packet harder to read. The local should get a descriptive name, and behaviour must not change.

The handler looks up the treasure record with `GetTreasureDataBySliceID(sliceItem.detail.id)` and returns early if it is null. If `sliceItem.amount` is less than the record's `compositeSliceItemAmount`, it opens `GetEquipMaterialHintWindow`. Otherwise it sends a `MixTreasurePacket` whose `treasureId` is the record's id. All of this reads from a local called `t`. A one-letter name tells the reader nothing, and the same kind of cleanup is going on in related classes (`lst`, `arr`, `p`, `lp`). I'll rename it to `treasure`, which matches the service method it comes from.

This is a pure rename. The null guard, the strict less-than comparison, the hint window and the packet callback `OnReceiveMixTreasurePacketToDo` all stay as they are. The rename is local to the method, so no callers change. I just need to make sure every use of `t` is updated and that `treasure` doesn't collide with a field in the class. Behaviour tests don't need to change. Existing coverage of the too-few-fragments path and the mix path, if there is any, should still pass.